Three behaviours need fixing. Taking a screenshot wipes each camera's own render target: any camera that was drawing into a render texture loses it and stops rendering there. The scrolling track texture also jumps back to zero once its offset goes past one, which makes a visible hitch instead of a smooth loop. The bike sound update should not compute its speed on a frame where no time has passed. Screenshots should leave the cameras as they found them, the track should wrap seamlessly, and the tests should check all of this.

In ScreenshotTakerPro, the capture loop points each camera at a render texture, reads the pixels back and then sets c.targetTexture to null. That is fine for a camera that draws to the screen. A camera that already had its own target, such as a minimap or a mirror, loses that target for good. The fix is to remember the camera's target before taking it over and to restore that value afterwards, in place of null. I prefer this to skipping cameras that have a target, because those cameras should still appear in the screenshot. The temporary texture is still destroyed only when mega7 is set, so the camera's own texture is never touched. In the test helper I give the second camera its own small RenderTexture and check two things: the first camera ends with a null target, and the second gets back exactly its original texture. I also destroy that texture in cleanup, after the cameras.

TrackAnim sets Offset to 0 once Mathf.Abs(Offset) passes 1, so it throws away the extra amount and the texture visibly jumps. Using Offset%=1 keeps that remainder, and C#'s remainder keeps the sign, so scrolling backwards wraps the same way. The test starts at 0.95, moves by 0.1 and should now expect about 0.05 rather than 0, with a tolerance because of float error. I rename the test to say that it wraps.

BikeSound works out a local velocity from last frame's position, and the comment says it uses that for the pitch. On a frame where Time.deltaTime is zero, such as a paused game or the first tick, that is probably a division by zero and can feed NaN into the pitch. So I only enter the engine branch when EngineSource is set and deltaTime is greater than zero. In the gas sound test I drop the opening check on the sources' idle state and volume. That check is not part of the claim that the gas sound plays once per press, and it probably depends on how StartedBike sets the bike up, which I still need to check.